Several cleanup paths leave work undone. When a library is synchronized and a system-family entry points to a project file outside the families folders, that entry must be dropped and the library saved without it. Today the save can be missed. Purging a family should also clean the families nested inside it, such as unused line patterns, materials and nested families, and should run without showing any dialog. A purge that keeps a backup must not fail when a "Name (1)" backup from an earlier purge is already there. Each of these needs a test that guards it.

In the purge code, the outer `transactionWithFamily` starts right after the three helpers. The used items (fill patterns, categories, categories from instances) are extracted after that point, so they are gathered inside the running transaction. That extraction can call `EditFamily` on nested families, and an open transaction blocks that call. Probably that is why a nested family like Leg is never cleaned and the user gets a modal message instead. The fix is to start the transaction only after the extraction, and to correct the comment that explains the ordering to say so. Other fixes are possible, such as committing and restarting the transaction around each nested edit. Moving the start is simpler, and the existing comment already states the rule.

The backup rename is `File.Move(familyPath, pathWithoutExtension + " (1)" + ext)`. It throws when a backup from an earlier purge already has that name. I will loop upward from 1 until a free `(n)` name exists. That keeps the naming users already know and never overwrites an older backup. There is also the early-return branch for a document that is not a family. It leaves open a document that the cleaner opened itself from `familyPath`. I will close it there, but only when no document was passed in, so a caller's open document is never closed.

In the reader, the save check is `i == _whenToSerialize`. When entries are dropped or skipped, the loop can step past that exact index, and then nothing is saved. Probably that is why a library whose only change is a dropped system entry does not end up written. I will change the test to `i >= _whenToSerialize` and set the next point to `i + _addToWhenToSerialize`. That way one late save does not pull the following save points forward. While in this loop, I will add the unwritable directory to `excludeFilesDirectories` after the permission prompt, so it is not asked about again. I will also hoist `familyUtils` out of the try block so later cleanup can reach it. The code that uses that hoisted variable still needs a look.

In the tests, `PurgeSample` needs a richer Leg. It should hold an unused line pattern "Dot", a material "Steel" and a loaded Knob family. That means Knob.rfa must be built before Leg. I will also add a second family-type parameter, "Spare type", with no value, so the purge meets an empty element-id parameter. The purge test should wrap `CleanFamily` in `CloseModalWindows` and assert that no window opened. It should then open Leg with `EditFamily` and assert that it has no line patterns, materials or family symbols left. The existing top-level assertions stay as they are.

For the backup theory, I will write a placeholder "Box (1)" file before the purge. The test then expects the real backup at "Box (2)" when it is kept, with the "Hatch" fill pattern still inside. It also expects no "Box (2)" when the backup is deleted. The "_sa" check stays the same.

Last, a synchronize test uses a real Chair entry with an up-to-date preview and date. Its system entry "Wall 200" points to an .rvt created beside the families directory rather than inside it. The test asserts `ReadStatus.Success`, then reloads library.xml and checks that only Chair is left. This proves both the drop and the save. A finally block deletes the outside project file, because it lives outside the temp directory the fixture cleans up.